When sending a cancel or an answer to the terminal server fails with an exception, such as a dropped connection, the integration does not handle it. A failed cancel leaves polling stopped and records nothing. A failed answer makes the completion handler throw when it reads the result. A failed send should be treated like any other server error: the user should see a clear message naming the cause, and polling should resume so the transaction keeps going. This needs a regression test. The same test file should also confirm that a receipt without a signature-required attribute parses as not needing a signature.

CancelCompleted in MainPresenter and AnswerQuestionCompleted in QuestionPresenter both check only e.Result. A null result makes them return, and otherwise they cast it to a Response. When the background worker throws, RunWorkerCompletedEventArgs carries the exception in e.Error, and reading e.Result then throws. Nothing checks e.Error first, so a network failure during cancel or answer either throws inside the completion handler or quietly leaves updates stopped. The comment on AnswerQuestionCompleted already admits this.

The fix is to check e.Error at the top of each handler and send it to the server-error paths that already exist: CancelReceievedServerError for the cancel, and SendInputReceievedServerError for the answer. Those methods already produce the user-facing text and restart polling when the server returns an error response, so a transport exception gets the same handling. I prefer this to catching inside DoWork and converting to a result object, because the worker's exception already arrives in e.Error and the existing error methods do the right thing. The return after handling the error is essential, because falling through would touch e.Result and throw again. The null-result branch stays as it is.

The test builds a MainPresenter with a RecordingView and nulls for its other dependencies, and sets UpdatesOff so no polling really starts. It passes a WebException("Connection reset") through CancelCompleted and asserts that the transaction's messages are exactly "Could not cancel the request - Connection reset". It then builds a QuestionPresenter pointed at the same MainPresenter, passes the same kind of error through AnswerQuestionCompleted, and asserts that the view status reads "Error: Sending answer failed, received error \"Connection reset\"". These strings depend on what the existing error methods format, so I need to check them against that code rather than assume them. The test also needs the System.ComponentModel and SubPresenters usings.

Separately, I'm extending the transformer test so the receipt list includes a receipt with no signature-required attribute. I'll assert that Receipts[1].SignatureRequired is false, and that the newest receipt is still "DONE" and not signature-required. That pins down the default for a missing attribute, which probably comes from parsing an absent attribute as false. I should confirm the transformer does not throw on a missing attribute before relying on the test.